The admin-destroys-candidate test configures a two-second abandonment window, which leaves little margin for the owner to be past it when an arrival refresh sets last-seen. I want a shorter window so the test stays reliable and doesn't sit waiting unnecessarily.

Today `Admin_destroys_one_candidate_after_the_owner_passed_the_window` ages Alice's record by 10 via `AgeOwner`. It then sets `AbandonmentWindowDays` to 2 / 86400, which is two seconds. The comment says the owner must be past the window whether last-seen comes from the record on file or from an arrival refresh. The aged record is comfortably past any window. The refresh case is different: when Alice connects, last-seen probably becomes roughly "now". The owner is then only past the window once two seconds have gone by. That stretches the run and makes the outcome depend on timing, since whatever waits in the rest of the test probably needs to outlast the window.

Halving the window to 1 / 86400 keeps both sources of last-seen valid and leaves more slack. I'll keep the "R" invariant-culture formatting and change the comment to say 1 s. The rest of the test should probably stay as it is. I still need to check whether any explicit delay later in the test was sized for two seconds. The test should still show that exactly one candidate is destroyed.